Several plate part classes each declare their own Dir, DirAngle, ColOfset, bolt-group offset and parent-corner index properties. Only the edge rectangle plate can compute corner-cut clearances. Code that works with the common plate base type cannot reach any of these, and the copies can drift apart. Some callers also fail to build because bolt rows have no middle point and the sizing info has no forced bolt groups. Every plate part should expose these values and the corner-cut helpers in one consistent way.

Today PartPlateFrameEndRadial, PartPlateColumnBaseRadial, PartPlatePlateEdgeRectanglePlate and at least one other end-plate class each declare some mix of Dir, DirAngle, ColOfset, BoltGroupsCGOffset and Point1Index through Point4Index. The edge rectangle plate also has a private ClippingStifness. It returns the chamfers' d1 and d2 plus the two offsets, treats a null chamfer as zero, and ignores normal, dir and the four flags. The base class in BaseParts already carries ColCount and the dimensions. So the shared geometry is split across subclasses, and base-typed code cannot set or read it.

I will move these properties onto the base class and add a CalculateFixity flag there. I will also make ClippingStifness protected on the base with the same formula. C1C2Chacks and C1C2Arrange become thin protected wrappers over ChamferBreaker.ChamferChacks and ChamferArrange. I still need to confirm that ChamferBreaker has those members with matching signatures. On the base I name the chamfer type in full, as PlatesBase.CornersChamfer.ChamferBase. I use a base class rather than an interface because the helpers carry behaviour and the subclasses already derive from it. The subclass copies must go, or they would hide the base members and the two could hold different values.

Other code has to change to compile. BoltRow gains RowCount and a MassCenter at StartBoltPosition plus Direction times half of BoundingLenght. The sizing info gains ForcedBoltGroups and MinParallelNormalOfsetFromPlateEdgeToEdge. In Createinner, Normalized becomes Normalize. The minx and miny subtractions get float casts, probably because vector components are double. Tests should check that ClippingStifness gives the same four values as before, including with null chamfers. They should check that MassCenter lands at the midpoint, and that Dir set through a subclass reads back through the base type.